During the big boss fight, the laser is supposed to knock the boss down once after each charge, in the zone the laser ends up over. Today a single charge can drop the boss more than once: if the player moves into another zone while the first drop is still playing, a second drop sequence starts on top of it. Also, the leftmost-middle zone drops the boss without enabling its drop collider, which the other zones do. Each charge should produce exactly one drop, and every zone should enable the collider.

After the charge animation and a five-second wait, the coroutine in ReleaseBigBoss reads lazerObj's x position and runs through five zone checks written as separate if statements. Each matching block clears enemyUp and lazReady, plays a boss animation, waits, swaps in dropBossTex and calls target.BackDown. Because the blocks yield partway through, the next if is only tested after the first block's waits are done. By then the laser has probably followed the player somewhere else. If it now sits in a later-tested zone, that block runs too, and the boss gets a second drop from one charge.

The fix is to make the checks mutually exclusive by chaining them with else if. That way the position read right after the charge decides which single zone runs. I could instead capture the x once into a local before the first check. That would stop the drift, but not overlaps. The first zone ends at -23.16848 and the last starts at -23.1685, so a position in that sliver matches both and would still fire twice. The else chain handles both cases and keeps every bound as it is. I am not retuning the ranges now, including the small gaps where a position matches no zone.

The first zone's block is also the only one that never calls dropBossColider.SetActiveRecursively(true). I'll add that call at the start of its block, alongside clearing the flags, so it matches the others. Otherwise a drop there leaves the collider off. Nothing else in this coroutine needs to change. I should still check that BackDown is the one place that resets the state for the next pass.

The test should pin down the drift case directly. In the final boss scenario, let the laser charge under the player. Then, partway into the drop, assert that dropBossColider is active. Next, move the aim into the -23.1685 to -18.3324 zone and keep running. Then assert that dropBossTex becomes active and DropBossTexture is playing, with the rest of the sequence going on as one drop. Because the boss tests probably share static state, the test should also set Boss5.jump1 and jump2 to the values a previous run leaves them in, so its result does not depend on test order.